Several enums in the reporting engine have had members renamed, and the viewer and designer view-models still use the old names, so they no longer compile. The image view-model has to use the current DataLocation members without any change in how it handles images that have no stored location.

The image view-model checks `Entity.DataLocation` in the constructor and its own `DataLocation` in validation against `DataLocation.Unspecified`. In the constructor an unspecified location becomes `DataLocation.Project`, so the view-model never holds an unspecified value after construction. In validation, a blank path or an unspecified location skips the load check. These members now appear as `Undefined` and `RelativePath`, and I probably don't need to add any mapping layer, since the other view-models are simply updated to the new names as well. I rename the references but keep the logic as it is. Both places have to change together, so that validation still recognises the value the constructor treats as "not set".

A few comments still say "Unspecified" and "Project". They could be updated, but that is cosmetic. The related changes elsewhere are the same kind of rename: `AbsolutePath`, `ValueSourceType.None`, and `StandardValueList`. A test should check that an entity with an undefined location produces a view-model whose location is `RelativePath`. It should also check that validation skips loading when the location is `Undefined`.